The UICommon forms and controls carry namespace imports they no longer need; the file-transfer dialog imports the Environment namespace only to read the admin flag. Drop that import while keeping the help topics unchanged: topic 2 inside the administration tool, topic 80 elsewhere.

In its constructor, after InitializeComponent, this dialog sets HelpID from SystemSettings.AppType.I.IsAdmin: 2 inside the administration tool, 80 otherwise. The bare name SystemSettings is written with ValdeZa.SpeechExec.Common.Environment imported, and that import seems to be there only for this lookup. The same pattern sits in the e-mail dialog, which uses topic 55, and other UICommon files are losing stale imports at the same time. Once the import goes, the bare SystemSettings may no longer resolve, or may resolve to something else.

I could import ValdeZa.SpeechExec.Common.SystemSettings and write AppType.I directly. A short AppType name risks clashing with members or types nearby, though. Writing Common.SystemSettings.AppType keeps the import list small and says clearly which SystemSettings is meant. I still need to confirm that Common binds to ValdeZa.SpeechExec.Common from inside ValdeZa.SpeechExec.UICommon.Forms and not to some nearer Common namespace. The e-mail dialog needs the same edit. A test should check that both forms build and that HelpID stays 2 in admin mode and 80 or 55 otherwise.